The month calendar/planner code is hard to follow because many names say something other than what the value holds. lastDayOfMonth actually tracks the most recently drawn day cell, including trailing cells, and sits right next to lastDayOfMonthID. iHeightPlanner and iWidthPlanner are doubles that hold a day rectangle's size. Locals such as thedate, headerdate, tbTest, pom and todayWe hide their purpose. I want these renamed so each name describes its value, with no change in behaviour, to make the positioning code safer to maintain.

The type is a partial class spread over several files, and its naming misleads. The field lastDayOfMonth is reassigned every time a day rectangle is drawn: for the normal cell, for the second weekend cell in compact mode, and for trailing cells until iRowCN reaches 5. So it holds the name of the last drawn cell, not the last day of the month, and next to lastDayOfMonthID it invites confusion. iHeightPlanner and iWidthPlanner are declared as double despite the i prefix. They are filled from r.Height and r.Width of a day rectangle and then drive item heights through (iHeightPlanner - dCanvasHeaderHeight) / pi.Conflicts - 1. In the start/end computation, thedate and headerdate are really the stripped ID strings of the first-day and last-day cells.

I am doing a pure rename. I give each name a clear meaning: the last drawn cell's name, the day cell height and width, and the first-day and last-day ID strings. Local variables get the same treatment: the month title TextBlock, the start of the next row used to compute resEnd, and the counter of weekend pieces used to divide pi.Height. I am not touching any arithmetic, Substring(13, ...) offsets or conditions, because mixing logic changes into a rename would make review harder. In SetStartAndEndTime, a local with the field's old name is built from lastDayOfMonthID, so I rename it along with the field to keep the two consistent. Whether that local's value matches its name still needs a separate look.

Every reference in the other partial files has to move together, or the build breaks: the field declarations, the drawing loop, the item layout code and the method that strips this.Name from lastDrawnCellName. The build is the main check. Beyond that, a test or manual comparison should confirm that item margins, heights and widths for a sample month, with SmallWeekend both on and off, come out the same as before.